The scripts wrap plain number literals in redundant float casts, as in (float)0 and (float)(-10), inside Vector3 and Color constructors and elsewhere. This makes simple positions, rotations and tints hard to read. Clean these up to ordinary literals without changing any behaviour.

In CameraMovement, Start sets the position with new Vector3((float)0, (float)0, (float)(-10)). Update turns the camera with Rotate(new Vector3((float)0, (float)0, ±Time.deltaTime * 160 * speed)). The casts add nothing. Vector3's constructor takes floats, so int literals such as 0 and -10 convert implicitly to exactly the same values. The z rotation term is already a float expression. Plain literals therefore give identical results and read the way the comments describe them: z = -10, and 160 degrees per second times speed.

I'm applying the same cleanup in the sibling scripts. CharacterModel, Monster, Tile, Character, ColorCircle and gemModel all use the same cast style in Vector3, Color and float assignments and arguments. The one thing to check is that removing a cast never turns float arithmetic into integer arithmetic. In Monster, -1 * model.transform.up still multiplies a vector by a number, and turnSpeed * m * -1 is still float. Integer division would be the real risk, and none appears in these expressions. Color(0.5f, ...) keeps its f suffix. A test should confirm the camera still starts at z = -10, and that rotation and dash tinting behave as before.